The Program.Model fields have names such as ckm, cld, clf and clg, which say nothing about what they hold. The test helper that rebuilds a model with a new title, modal and open-project dialog has to pass all 25 fields by position, so nobody can tell by reading it which one is the screen or the dataset-management slot. The helper should name each field by what it holds, matching the rest of the shell code.

WithTitleAndModal copies a model and swaps in the title, the modal display and, if one is given, the open-project dialog. Today it reads fields named ckm through clj. The only way to know that clf is the optional DatasetManagement.OpenProjectModel is to count positions against the constructor. The shell update code has the same problem: it checks clg for closing and cld for the arrows screen. The model now exposes descriptive names, such as paneStates, dataset, screen, nearCriticalEdit, datasetManagement, isClosing, cancellation, calculationProgress and latestVersion, so the helper should use them too.

Only the accessor names change. The argument order stays what the constructor expects: screen is 19th, datasetManagement is 21st and latestVersion is last. When dialog is null the helper still passes m.datasetManagement through unchanged; otherwise it wraps the dialog in ValueSome. The tests that use the helper should still compile and behave as before. The real check is that each name sits in the same position as the old field did, so that nothing is silently swapped. Any other test helpers that build a Model by position probably need the same renaming.